The billing SFTP upload and download steps don't work with the transfer library the project builds against now, and they misbehave off Windows. Uploaded claim files must arrive byte-for-byte unchanged. Downloaded files must land inside the temporary download folder on any platform, and each remote file must be removed once it has been fetched, as before.

Right now the upload passes TransferFlags.None and the download passes TransferFlags.RemoveSourceFile. The error handler's TransferOp names (MakeRemoteDir, OpenRemoteFile and so on) now match what the library exposes, so this file probably needs the same update to the flag names. The library now calls the "delete remote after download" behaviour Move, and I'll ask for Binary explicitly on upload so nothing converts line endings in the claim files. The local target is built by joining sTempDownLoadFolder and d.Name with a hard-coded backslash. On Linux that makes a single odd file name rather than a path inside the folder, so I'll use Path.Combine.

One edge case is that Path.Combine returns d.Name by itself when d.Name is rooted. That is fine, because the IsInsideFolder check right after it still rejects anything that escapes the folder and adds a "Skipped remote file" note to FTPResponse. Tests should pin down three things: an uploaded file matches the local bytes exactly, a downloaded file appears under the temp folder and is gone from the remote side, and a remote name with separators or ".." is skipped and not written.